On the Address Pool delete page, any request that carries record keys deletes those records at once, even when no delete was confirmed. Opening the page by following a link or refreshing it should show the selected records and wait for the user to confirm. The delete should happen only when the confirmation is actually posted. On the same page, the product lookup offers the wrong products. It should list active products available to the customer's call centre. Today it matches the product value against the call-centre list, so the choices shown are wrong or empty.

When no a_delete value is posted, the page load sets AddressPool.CurrentAction to "D" right after building the key filter from sKeyDt. A plain GET with keys in the query string therefore falls into the "D" case of the switch and deletes straight away. A delete page should default to displaying the records. I'll make the fallback "I" so the records are only shown. A posted a_delete still decides the action, so the confirm form, which probably posts "D", keeps working. I'd rather fix the default than add a separate GET/POST check, because the page already treats the posted field as the signal and only the fallback is wrong. The comment above it needs rewording to match. I haven't yet looked at what the "I" branch does; it is probably already handled in the switch, but I should confirm that before relying on it.

The lookup for CustomersProduct filters products by ProductsActive = 1 and a four-way LIKE/equality match against the comma-separated ProductsCallcenters column. The value being matched is CustomersProduct.CurrentValue. It should be the customer's call centre, because that column lists call centres and the products offered depend on the customer's centre. I'll swap in AddressPool.CustomersCallcenter.CurrentValue in all four places, keep ew_AdjustSql around each, and update the comment. The four patterns cover the middle, end, start and sole entry of the list. A centre code that is a substring of another is excluded because of the surrounding commas.

Tests should check three things. A GET with keys and no a_delete leaves the records in place and displays them. A POST with a_delete=D deletes them. The product lookup lists only active products whose call-centre list contains the customer's centre in each of the four positions, and leaves out a centre whose code is only a prefix of another.